The online tests never play a fully enriched game from start to finish through the real client and the services the program wires together. A break anywhere along that path, such as an enrichment call never made, an answer not cached, an image not saved or credits not charged, would go unnoticed until someone played by hand. I want one online test that starts a game at the full narrative level, plays it to the end against the test server, and confirms the game ends properly, that every generate and enrich operation ran, that images were stored, and that credits were spent.

The existing online tests run against the ServerFixture and each checks one behaviour, such as the application quitting. None of them builds the service provider the way the program does, signs in, starts a game with NarrativeLevel.Full, and drives it to GameStep.GameEnded. To cover the real joins, I plan to build the provider with ModelProvider.Build, sign in through IClientAuthenticationService, give the server plenty of credits, and let a PlayThrough helper play on with a predicate that never stops it early and a step limit of 5000. The game should then end by itself. The PlayThrough helper and the provider setup probably need changes elsewhere for this to work, and I still need to confirm both.

I need a way to prove that each operation ran without mocking the client, because mocking would defeat the purpose. EnrichmentClient keeps every answer in its SQLite cache, so I can read the operations table there and group the rows by the last segment of operationURL. That cache outlives a single test and may already hold rows from earlier runs, so I count the rows before and after the game and require each named operation's count to grow. If the database file does not exist yet, the count is simply empty, and a missing operation counts as zero. I take the same before-and-after approach for the image cache folder. For credits, I subscribe to OnAvailableCreditsUpdated and check that the last value reported is below what I set. That assumes at least one update arrives, and the test should fail if none does.

The test should also pin down what the player sees: the ruler's name built from the setting, the exact text of the ending event, and the ending image saved on disk. All of these come from the test server's fixed answers, so they should stay stable from run to run.